The wave generator misbehaves in several ways. Pressing OK with Depth or Maximum empty crashes instead of telling me what is wrong. Choosing the image type before picking a picture also fails badly rather than prompting me to pick one. The square wave's high level equals Maximum, so the defaults write 1024, which does not fit the word. The triangle's falling half starts at depth times Ratio. Loading a picture keeps the file open, accepts non-images with a crash, and leaks the previous image. I want clear messages and values that fit the word.

Right now the OK handler sets Vendor and then goes straight to computing Ratio with Convert.ToDouble on textBoxMaximum and, later, Convert.ToInt32 on textBoxDepth. An empty box makes those conversions throw, so the user gets an exception instead of a hint. I want a guard right after the vendor is chosen and before Ratio is computed. It should show "Depth and Maxi must not be empty!" and return. Only the empty case is in scope here. Non-numeric text would still throw, and that is a separate question.

The "image" case calls image() whether or not a picture was ever picked. fileHandle is then still null, and image() will probably fail on it. I check for null in that case and show "Double click the picture box to choose an image first!", returning before anything is written. The check belongs in the switch, not the shared guard, because only this type needs a file.

The square wave's high level is 2^width times Ratio. Since Ratio is Maximum over 2^width, that is just the Maximum box value, and with the defaults it comes out at 1024. A full-scale value should be the largest the word holds, so I switch to (2^width − 1) times Ratio, which gives 1023 for the defaults. Both places that compute the high level need the same edit, in the branch near 487 and the one near 536. The comment also has to change: it says the level equals Maximum, which will no longer be true. The odd-depth split, with one more low entry than high, stays as it is.

The triangle rises by 2·i·Ratio and then falls from (2·depth − 2·i)·Ratio. At depth 8 with Ratio 1 that gives 0,2,4,6,8,6,4,2. The peak is depth·Ratio, and the falling half just mirrors the even values. Subtracting one in the falling branch gives 0,2,4,6,7,5,3,1, so the top is (depth − 1)·Ratio. Rising values stay even and falling values are odd. Again there are two copies, near 380 and 431, and both must change or the two outputs will disagree. I'll rewrite the comment with the new example.

Image loading opens a FileStream and leaves it open, because Image.FromStream needs a live stream. That keeps the file locked as long as the picture shows. Reading the bytes into a MemoryStream keeps the stream alive but releases the file. I could instead copy the image into a new Bitmap and close the file, but the memory stream is the smaller change and fits the existing comment. FromStream throws ArgumentException on non-images, so I catch that, show "The file is not an image!" and return. I also set fileHandle only after decoding succeeds, so a failed pick does not leave a bad path behind for the image case. The old picture box image is never disposed, so I grab it, assign the new one, then dispose the old. The depth calculation over raw file bytes later in that handler is left unchanged.

For tests, the triangle at depth 8 should expect 0,2,4,6,7,5,3,1, and the square at depth 5 should expect 1023,1023,0,0,0. The image case should delete any leftover image.mif first, press OK with no file chosen, and assert the prompt appears. It should also assert the file was not created. Setting fileHandle should then still give the existing successful output.